Several native-memory wrappers return nothing useful. The Offset on the address-range wrapper and the Value on the header-overlay wrapper always come back as 0 instead of the data in memory. The field list and the member info also cannot be built straight from a pointer to a memory block. Both should read live data from the block they wrap.

Today `Offset` and `Value` are get-only auto-properties that nothing assigns, so they keep the default of 0. The wrapper already holds `_obj`, a pointer to the native struct, so the fix is to have each getter read `_obj->Offset` or `_obj->Value` on every call. I prefer this to copying the value once at construction: a snapshot would go stale when the underlying memory changes, and the other readers here already go through the pointer.

`NativeFieldList` needs a constructor taking the block pointer, a byte offset and an element count. It casts `memory + offset` to `ContextHolder*`, and the doc comment must say that offset is in bytes and count in elements, because the two units are easy to confuse. `NativeMemberInfo` needs a constructor taking the block, the record pointer and the declaring `EntryCollection`. Its `Offset` is computed as the record's distance in bytes from the start of the block. The member list's indexer probably relies on this. Tests should pin a real array, check that these properties return the actual data rather than 0, and check that a write to the array shows up on the next read.